The party list screen code is hard to read because every lambda passed to the list helpers (Find, TrueForAll) is wrapped in an explicit predicate cast, and several null arguments carry explicit type casts as well. These casts add noise without changing anything the compiler cannot already infer, and they bury the actual conditions: released support slots, sortie status, empty member lists. I want these calls written in plain, idiomatic form so the logic is easy to scan. Runtime behavior must stay exactly the same, including every button gray-out decision and every network request.

The manager's logic is correct but cluttered. Every call to List<T>.Find or TrueForAll wraps its lambda in a cast such as (Predicate<DRPartyListData>). This happens in the support-slot check inside the reposition logic, the current-party check on selectUnit.PartyList, the two member-list TrueForAll checks in ChangeFormationButtonState, and the three RefPartyList.Find lookups keyed on LastFocusPartyListID. Three null arguments are also cast explicitly: the close callback passed to DRPopUpUtility.CreateYesNoPopupNotAdd in both dissolve button handlers, and the member list passed to partyNetworkCtrl.SetPartyInfo. None of these casts changes meaning. They only make the conditions harder to read.

For the lambdas, the parameter types of Find and TrueForAll already fix the delegate type, so C# infers the lambda's parameter type from the receiver list. That holds for the nested case too. SupportSlots.Find gets a lambda whose parameter is itself a list, and the inner data.Find gets its own inferred predicate. I will drop the casts and leave the bodies untouched. That includes the existing "== true" comparisons, because this work is about readability and not about restyling the boolean logic. Keeping the bodies byte-for-byte also makes review trivial.

The null arguments need more care, because casting null is sometimes how overload ambiguity gets resolved. Before removing the (DRCommonPopUpUIBase.OnCloseDelegateType) cast, I still need to look at DRPopUpUtility to confirm that no other CreateYesNoPopupNotAdd overload with the same arity takes a different reference type in that position. The same check applies to SetPartyInfo, where the cast was (List<long>). If another overload accepts, say, an array or a different list type as its second parameter, a bare null would fail to compile as ambiguous. In that case I would keep that one cast. If each method has a single candidate, a bare null binds to the same overload as before, and the comment above the SetPartyInfo call about a null member list removing every member stays accurate.

I considered going further. I could replace Find(...) != null with Exists, or the Count > 0 && Find pattern with LINQ Any. Both would be a real rewrite with subtly different semantics to verify, and they would widen the change beyond cast removal, so I am leaving those call shapes alone. I am also not touching the existing null-handling around FocusPartyData and the unguarded Find(...).GetPartyData() calls. Those are separate concerns that the comments already describe, and changing them here would mix behavior changes into a cosmetic cleanup.

Something else may change along with this. If Predicate was the only reason this file imports System, that using directive could become unused. I still need to check whether anything else in the file relies on it before removing it, and leaving it is harmless. No other files should need edits, since no signatures change.

For verification, the main proof is that the project compiles with no new ambiguity errors. Behaviorally, a test or manual pass should confirm several things. The support formation button is grayed out exactly when no slot in any category is released. The party dissolve button grays out when the focused index is 0 or the focused party has a sortie status, and otherwise only when every member slot is null. The support dissolve and auto support buttons gray out when the focused party has no members. Both dissolve confirmation popups still open with message size 24 and map the back key to Button2. Party dissolve still sends a null member list to the server.